When a person has two certificates issued on the same DateIssued, the row reported as the active certificate can be non-deterministic. The archive can then drop or duplicate the wrong entry. The active lookup and the archive must agree on which certificate is current, even when dates tie.

Two methods read vwTimeResolution for a person. One uses SELECT TOP 1 with ORDER BY DateIssued DESC to find the active certificate. The other loads every row in the same order and removes index 0, on the assumption that index 0 is the active one. The comment next to it says both queries share the same order. That holds only while DateIssued is unique per person. If dates tie, SQL Server can return the tied rows in any order, so the two calls may choose different rows. The archive could then list the real active certificate and hide the other one.

I add Id DESC as a tiebreaker to both queries so the order is total, and I update the comment to match. Sorting in memory would fix only one of the two paths, so I do it in SQL. The sibling class with GetActiveCertificateView and GetArchive has the same pattern and needs the same tiebreaker. A test should insert two rows with the same DateIssued and check that the active view returns the higher Id and that the archive leaves it out.